The lobby tests never check what happens when a player returns to the lobby right after clearing a stage for the first time. The stage map should play the clear animation first, show the earned stars, and only then reveal the next stage as open. That flow is what players see, so a regression there should fail a test.

The lobby test selects stage1 and checks that the StageInfo panel appears. It then jumps ahead with ClearUpTo("stage6") and Restart, so only the settled map state is checked. Nothing covers the moment of coming back from a first clear. I want to record the clear the way the clear panel does, with AddStageClearInfo("stage1", 700, 2), set GUIStageMapCtrl.PlayOpen, and call LoadLobby through GUILoadingGame. I drive the real return path rather than Restart, because Restart would probably skip the animation entirely.

The test should pin the order. Right after loading, the map is IsPlaying and stage2's m_stageOpenObject is still hidden. After stepping 90 frames the animation has finished and stage2 shows as open. stage1 shows Star2 and not Star3, so two stars gives exactly two. I'm assuming 90 frames is enough for the animation, and that needs checking against its real length. I need no production change for this; it only adds test coverage.